The Viewer file-jobs test class has drifted from what it covers. Its summary comment mentions only opening, saving and the animation batch, yet the class also exercises the light viewer export, the debug form, memo links, help, version, splash and popups. A drop helper is named like a production handler, and one count check reads awkwardly. The class should describe itself accurately and read cleanly.

The class summary says FileJobsTests drives opening .vns/.dxf and .vnp, saving .vnp, the .vnb batch and its editor. The class has grown tests for the light viewer export, the debug form, the memo links, help, version, splash and popups, so anyone scanning the summary gets a short list. I extend the sentence to name those areas and leave the existing list as it is. The private static helper FormControl_MainView_Drop performs Ui.DragEnter and then Ui.Drop on a path. Its name looks like the event handler on the view form, which could lead a reader to think the test calls production code directly. I rename it to DropOnView, which says what it does. It is private, so the only call site to change is the Dialogs.Answer lambda that drops the .vnb file. Other uses inside this class probably exist too, and I need to check the whole file for any further calls.

In the batch export test, the check that the batch editor is emptied uses Assert.Equal with zero against batch.listView1.Items.Count. Assert.Empty on the Items collection expresses the same intent and gives a more helpful message on failure. I still need to confirm that Items enumerates properly for xUnit. None of this changes behaviour, so the existing tests should pass unchanged.